The preview-cache helper in the fullscreen view's preview loader stores results in single-use local variables, such as `isExist` and `fullPath`, that are returned on the next line. This adds noise to two small methods. Tidy them so each returns its expression directly, with no change in behaviour.

The existence check builds the object's temp folder path from `SpecialDirectoryProvider.GetTempPath()` and the object id. It then combines that with `{created.Ticks}.jpg`, puts `File.Exists` into `isExist`, and returns that. `GetPreviewPathForObject` creates the folder if it is missing, puts the combined path into `fullPath`, and returns it. Neither variable is used again or named in a way that adds meaning, so I will return the expressions directly. That is the smallest edit that removes the clutter. I am keeping the directory-creation side effect and the file-name format exactly as they are.

In the existence check, the `fullPath` local is still needed, because `File.Exists` takes it as its argument. So only `isExist` goes there. Nothing observable changes: same paths, same return values, same folder creation. Any existing tests around preview paths should pass without being touched. It is probably worth a quick test that pins both methods to the same `<temp>/<objectId>/<ticks>.jpg` path for the same inputs.